On the game-over screen, the field that drives the opening colour fade is called `whiteness`. It actually tracks how red the backdrop is, because the screen starts red and fades to black. The name contradicts its own doc comment and confuses anyone who tweaks the fade timing or the moment typing starts. The field should be named for what it measures, and the drawing and the fade should look and time exactly as they do now.

The field starts at 1 and loses 0.005 on each update while it is above zero. Its doc comment already says the red wash fades to black over 200 updates. The backdrop's colour is `Color.Lerp(Color.Black, Color.Red, whiteness)`, so at 1 the screen is red, not white. The same value also controls two other things. The gravescene sprite's alpha scales by `1 - whiteness`, and typing begins once the value drops to 0.3 or below. So this is a misleading name, not a behaviour bug. I could rewrite the comment to explain why "white" means red, but renaming the field to `redness` makes the code read correctly without that explanation.

The field is private to this screen, so the rename covers its declaration, the decrement in Update, the typing threshold check and the comment above it, and both draw calls. I'll check that nothing else in the project refers to `whiteness` before I call it done. The 0.005 step, the 0.3 threshold, the two lerp endpoints and the `fade` multipliers all stay exactly as they are. A test, or a quick visual check, should confirm the screen still starts red, reaches black after about 200 updates, and starts typing at the same point. I'm doing the same kind of cleanup elsewhere, for `combo` and `verticalSpeed`.